When the crosshair is on a zombie it changes colour, but once you aim at empty space beyond 100 units it stays that colour. It should go back to white whenever nothing is hit, just as it does for non-zombie targets. Otherwise the crosshair wrongly signals a target.

The method on Mira casts a ray from the screen centre and checks whether it hits something within 100 units. If the collider's tag is "zombie" or "cabeza", the guiTexture colour is set to the target colour. Any other hit sets it to white. When the raycast hits nothing, no branch runs and the colour stays whatever the last hit left. The comment above the raycast even describes this. So sweeping off a zombie into open sky leaves the crosshair showing the target colour.

The simplest fix is an else on the raycast that sets the colour to white, matching the non-target branch. I could set white up front on every frame and then override it on a zombie hit. But the explicit else keeps the existing structure and leaves the target-colour branch untouched. The comment needs rewriting to describe the new behaviour. A test should aim at a zombie, then at empty space, and check that the colour returns to white.